Files larger than 2 GB don't download correctly. A segment that starts past the 2 GB mark must ask the server for the range from its real start offset. The same goes for a browser request that goes through the proxy with such a Range header: it has to reach the server unchanged. If the range is wrong, large downloads get corrupted or fail to resume.

A helper connection takes its start offset as a long; the test passes 3000000000L. The Range header that reaches the server for such a segment is probably still wrong. My guess is that the offset is narrowed to an int, or parsed with int-sized parsing, somewhere on the path that builds or reads the header. That would also explain a proxied browser request with "Range: bytes=3000000000-" being mangled, since the interceptor probably re-parses the header before forwarding it. I need to trace both paths and keep the offset 64-bit end to end. Clamping or special-casing large values would only hide the fault. I should also check that the number is written back without culture-specific formatting, and look at any other place that stores a range start or length.

The test should check that "Range: bytes=3000000000-" is what the server actually receives. It must do this once from a HelperConnection run with that start, and once from a raw GET sent through the proxy. That value sits well above the 32-bit signed limit, so any narrowing anywhere on either path shows up in the assertion.